The temple cell no longer matches the board code around it. Mask cells and blood items now use a shared hero accessor, a common list of used grid positions, and an "unknown" enum member. The temple should follow the same conventions so the project builds and activated temples are recorded with the other used cells.

Right now the temple picks a random attribute key when its parsed type is TempleType.eRandom. On activation it greys the sprite, destroys the effect and plays the palace sound. It fetches the hero through Hero.GetHeroInScene, builds a TempleSkillBase, targets the hero, and records matrixPos in GameData.passedList. MaskGrid and BloodItem now use Hero.GetInstance and record into GameData.usableGridList, and MaskGrid compares against an eUnknow enum member. The temple has to use the same names. Otherwise it probably fails to compile, or it writes to a list that nothing reads anymore. I could keep thin aliases for the old names, but the neighbouring classes call the new ones directly, so I'll do the same rather than keep two vocabularies.

The risky part is the enum. tempTypeId goes through Enum.Parse, so I need to check that TempleType.eUnknow is the member that config data uses for "pick at random". If it isn't, random temples silently stop being random. The position is still recorded only when a skill is generated, and that should stay as it is. A test should confirm two things: a random-type temple selects an index within the key range, and activating a temple adds its matrixPos to usableGridList with the hero as the skill's target.